The UI scripts still reference game types through the old `Freeger.MadDogs` namespaces. The game assemblies now live under `Evrino.MadDogs`, so these references no longer match. This file, which sends an unequip command for a playcard's item slot, should refer to the current namespaces so it compiles and behaves as before. Any `using` directives it no longer needs should go.

This component imports `Freeger.MadDogs.Game.Commands.Strategy`, `Freeger.MadDogs.Game.Components.Strategy` and `Freeger.MadDogs.GameParameters`. When it unequips, it builds a `Playcards.UnequipItemCommand` by its fully qualified `Freeger` name, filling `PlaycardItemId` from the parent `UiPlaycardDataOwner`'s `PlaycardComponent.Id` and `Slot` from the given slot. The game libraries now use the `Evrino.MadDogs` root namespace, and other UI files already import from it. That leaves these references stale. I'm switching each `Freeger` import and the fully qualified command name to `Evrino`, without changing any logic. I could add a namespace alias instead, but that would only hide the old name.

While I'm in here, I'm dropping the `DataOwner.Components.Common` import, since it appears unused. The compiler will confirm that. Sibling files that reach for `UnequipItemCommand`, `EquipedItemComponent` or `OccupationComponent` by full name need the same rename. There is no behaviour change to test: a clean build and a manual unequip that still reaches the server with the right id and slot are enough.